The game no longer builds against the updated CCNet library. Its level types, level states, network kinds and command kinds have new names, and the old intro level type is gone. The game controller must use the new names and keep the same behaviour: the same win rules per level, the same turn order against each AI opponent, and the same rule that a loss only marks a level never played before. There is also a bug when the AI reroutes an edge: the decoded target node can be the clicked node itself, and the last node can never be chosen.

Right now the controller checks level types by the old library names: OpAIHarderA/C, OpAIEasierA/C, SoloAIA, SoloAINetStructure, SoloAIEnergiseOurNet and IntroA. It records results as GameState.NotSolved, NotSolvedLost, SolvedHint and Solved. The library now calls these OpUPOnAttractors/OpUPOnEnergy, OpDOWNOnAttractors/OpDOWNOnEnergy, SetAttractors, SetCycleLength and SetEnergy. The states are now NotPlayed, TriedNFailed, WonWithSolution and Won. I am mapping each name one to one so nothing changes in behaviour. The "UP" opponents still let the human move first and load the UP_ModelOnAttractors or UP_ModelOnEnergy resource. The "DOWN" opponents still move first and pick uniformly from all legal actions. Each win condition stays attached to the same kind of level.

IntroA no longer exists, so its case, which forced Win to false, has to go. I will not invent a new type to take its place. I still need to check what Win defaults to for a type the switch does not handle, to be sure no leftover intro-style level counts as a win by accident.

The other GUI and network files are being updated too, for the new NetType and CommandTypes names and a static using of LevelsPack. The GUI code compares GameControllerScript.MyGameState against GameController.GameState values. The playing states are already built as (1<<7) | n. So I am adding category values MainScr, Main and Playing (1<<5, 1<<6, 1<<7) to this enum. Callers can then test the category with a mask and not list every playing state by hand. I expect the menu states use the 1<<5 and 1<<6 prefixes in the same way, but I should confirm that before anyone relies on those masks. Playing is equal to the bare prefix, which is safe because every real playing state also sets its low bits.

SkipTurn currently requires an AIMove argument. I am giving it a default of -1 so a UI handler can skip a turn without inventing a value. I need to check how NetworkModified reads -1 compared with an AI move index, so a human skip is not logged as an AI move.

The real bug is in decoding the AI reroute action. ToBeConnected comes from ((Action[2] - NodesIns) % EdgesIns) / 4. That gives a value that runs over the other nodes, so it is probably one less than the node count. Passing it straight to RerouteEdge means the clicked node can be chosen as its own target, and the highest node index can never be picked. The fix is to shift the index up by one when it is at or past ClickedNode. I prefer doing this at decode time rather than changing how GetAllPossibleActions builds the action list. The encoding is probably shared with the trained NN models, and changing it would make the stored UP models disagree with the actions they score.

A test should pin down this decoding. For a small network, walk every reroute action for a given clicked node and check two things. The targets must cover every other node exactly once and never the clicked node itself. This must hold with the clicked node first, in the middle and last. Separately, check that a loss moves only a NotPlayed level to TriedNFailed, and leaves an already won level alone. Check that a win after showing the solution gives WonWithSolution and a clean win gives Won. Also check that UP levels start on the human's turn and DOWN levels start on the AI's turn.